Two test classes each carry their own copy of the logic that finds the topmost registry key along a path that does not exist yet, so cleanup can remove only what a test created. The copies should become one shared piece, so the behaviour stays consistent and can be fixed in one place.

Right now the WithKey helper walks the backslash-separated parts of path under root. It opens each prefix with OpenSubKey and remembers the first one that is missing, stopping its loop through the created == null condition. SjbbTests has its own private TopMissingKey that does the same thing, but it is tied to Registry.CurrentUser and builds prefixes with parts.Take(i). The two copies can drift apart. I'll put a single static TopMissingKey on the TestSupport class. It takes the root key as well as the path, because WithKey works on an arbitrary root. It uses string.Join with an index and count, and it returns early instead of using a flag.

Then WithKey calls it with its root, and SjbbTests' field initializer calls it with Registry.CurrentUser. SjbbTests then filters out nulls and deduplicates as it does today. The edge cases stay as they are. If every key exists, the result is null and nothing is deleted. If the first segment is missing, the result is that segment. A test should check both of these, plus a partly existing path where the result is the first missing prefix.